The compiled EF Core model still looks up the storage fields of Price and InvoiceItem under the auto-property backing-field names ("<Amount>k__BackingField", "<Currency>k__BackingField", "<TotalPrice>k__BackingField", "<UnitPrice>k__BackingField"). The entity classes now keep these values in explicitly declared private fields. The old names probably resolve to null, so mapping Price and InvoiceItem through field access breaks or falls back unexpectedly. The compiled model needs to point at the real private fields again so that reads and writes keep going through field access.

Each compiled-model entity type registers properties with both a PropertyInfo and a FieldInfo, and this one sets propertyAccessMode to PropertyAccessMode.Field. For Price, Amount and Currency currently ask GetField for "<Amount>k__BackingField" and "<Currency>k__BackingField". The InvoiceItem navigation here, TotalPrice, asks for "<TotalPrice>k__BackingField". Price and InvoiceItem probably now declare explicit private fields, "amount", "currency" and "_TotalPrice", with the auto-property fields gone. GetField would then return null, and in Field access mode EF needs a real field. That means model initialization fails or materialization misbehaves.

I fix this by pointing each GetField call at the declared field name and keeping the same BindingFlags (NonPublic, Instance, DeclaredOnly). Rebuilding these references some other way, for example dropping fieldInfo and relying on property access, would change how EF reads and writes values. The access mode is deliberately Field, so I keep it. Nullability, providerPropertyType typeof(string) for the Currency enum, and eagerLoaded stay as they are.

The same Price mapping is repeated in every owned-type file, so each copy needs the same rename. Sibling navigations such as UnitPrice need to move to "_UnitPrice" too. I still need to check that the remaining files cover every owner of Price, and that the exact casing of the field names matches the entity classes. A test should build the compiled model and assert that every FieldInfo for these properties is non-null. It should also round-trip an InvoiceItem with a null Currency to confirm field access and the string conversion still work.